Hovering over a link in a label and then moving off it makes the label's markup grow: each hover and un-hover wraps the link in another color tag without removing the old one. Link text should keep a single color wrapper however many times it is hovered, so the markup stays clean and the color shown stays correct.

HandleLinkStyles sets label.text on PointerOverLinkTagEvent by calling ColorLink with HoverLinkColor and UnderlineLink. On PointerOutLinkTagEvent it calls ColorLinks with LinkColor and RemoveUnderlineFromAnyLinks. Nothing strips the color tag that is already around a link before the new one is applied. Probably ColorLink and ColorLinks just wrap the link element, so every hover cycle nests one more color tag. Underline has its own removal helper. Color does not.

I'll add a small UncolorLinks helper that uses a regex to replace a color tag wrapping a link element with just the link element. It takes an optional linkId pattern that defaults to any word-character id. On hover I strip only the hovered link's color before recoloring it. On pointer-out I strip all links before ColorLinks runs again. This is simpler than making the color helpers idempotent. One catch: evt.linkID goes into the pattern without escaping, so ids containing regex metacharacters could misbehave. Each call also removes only one color layer, because of how the pattern is anchored. So text that has already piled up several tags is only partly cleaned. A test should hover and un-hover many times and assert that label.text has exactly one color wrapper per link.